The print and preview code in the MjDataGrid partial class is hard to read. A loop over DataTable columns uses a counter named rowIndex. The two secondary report arrays are named _xtraReport_print and _xtraReport_print_008, and those names say nothing about their relationship. Objects are constructed and then immediately overwritten. Types are spelled out with namespaces that are already in scope, and float casts are written where none are needed. I want this code cleaned up so it reads clearly, with no change to how any report is generated, previewed or printed.

This is purely a readability pass over the printing paths of MjDataGrid. The multi-grid print method builds a main XtraReport array plus two optional arrays. One is sized by ReportCnt1 and the other by ReportCnt2. Each optional array gathers pages into its element 0, and those elements are later handed to MjXtraReportPreviewModel as _xtraReport_pp1 and _xtraReport_pp2. Their current names, _xtraReport_print and _xtraReport_print_008, hide the fact that they pair with ReportCnt1/ReportCnt2 and pp1/pp2. I'm renaming them _xtraReport_print1 and _xtraReport_print2 so the pairing is obvious. Every use has to change with them: allocation, the GenerateReport and CreateDocument calls, the Pages.AddRange merges, ContinuousPageNumbering, and the null checks before the preview model is built. They are locals, so nothing outside the method is affected.

In the method that builds a display-text DataTable, the loop that sets AllowDBNull iterates newTable.Columns but names its counter rowIndex. That misleads anyone reading it. I'm renaming it columnIndex. The next loop in the same method also declares columnIndex, so I need to make sure the scopes don't clash. Both are separate for-loop variables declared at the same level, not nested, so C# accepts it.

Several places allocate an object and then immediately replace it. One is MjDataGrid grid_first = new MjDataGrid() followed by assignment from grid[0]. Another is DataTable Newdt = new DataTable() followed by dataTable.Clone(). The first version constructs a whole GridControl for nothing, which is wasted work for a WPF control. I'm collapsing each into a single initialization. The observable result is the same, because the throwaway instances were never used.

The comparisons like cont.Header.FontSize_Left == (float)11 get the cast dropped. The integer literal 11 converts implicitly to float or double, whichever type those properties have, and 11 is exactly representable either way. The comparison therefore gives the same result. Same goes for FontSize_Center and FontSize_Right in each of the three places they appear, and for FontSize in the one place it appears.

Redundant qualification goes too. The class already lives in namespace MjWpfControls, so MjWpfControls.MjXtraReportPreviewModel becomes MjXtraReportPreviewModel and MjWpfControls.Properties.Resources.Str017 becomes Properties.Resources.Str017. The base class DevExpress.Xpf.Grid.GridControl can be written as GridControl, but only if a using for DevExpress.Xpf.Grid is in effect. The file already refers to GridColumn unqualified, which suggests it is, but I'll confirm the directive and check for any other GridControl type that could make the name ambiguous. Because this is a partial class, the base type has to stay consistent with the other parts, and spelling it differently is fine as long as it resolves to the same type. In the single-grid preview method I'm also renaming report1 and report1_1 to rep and report. That makes the helper and the generated report easy to tell apart through ExportOptions, CreateDocument, ScaleFactor, SetPrintContent and SetScaleFactor. I need to make sure no local named report already exists in that scope, because the other print method in the file already uses a local called report.

Since behavior shouldn't change, verification is mostly a clean build plus a manual run of each path. For single-grid preview, I'd check that the scale factor and saved print content still apply. For multi-grid preview with both secondary arrays populated, with one populated, and with neither, I'd check that continuous page numbering and the pp1/pp2 arguments reach the model as before. Header font sizes that default to 11 should still be replaced by the configured sizes.